The UI tests repeat the same small helpers across test classes. Picking a material in the list is written out twice, in ControlsTests and WindowTests. Opening a main-menu entry is done in each test by digging through MainMenuStrip, sometimes by dropdown position rather than by text. Tests should share one way of doing each of these and find menu entries by their visible text.

ControlsTests and WindowTests each carry a private PickMaterial. Both find the MaterialList, select the item whose Tag equals the material's key and invoke OnMouseUp. The ControlsTests copy goes through the shared Raise and returns the item, while the WindowTests copy calls reflection directly and returns nothing. SceneTests has its own Grid accessor that reads the m_Grid field. Menu clicks are spelled out by hand in each test. The Animation test takes DropDownItems(0) and the Add test casts DropDownItems(0) without checking its text, so reordering a menu would silently click the wrong entry.

I'm moving the returning PickMaterial into the TestProgram module, next to Raise and GridRow, and deleting both private copies. WindowTests callers probably discard the return value, which should be fine, but they still need a look. For menus I'm using a MenuItem(form, top, entry) helper that matches by text, as "Play", "Object..." and "Delete" show. In place of the m_Grid reflection I can use Find(Of PropertyGrid)(form), provided the form holds only one PropertyGrid. The existing tests stay as the check: the animation, undo and grid tests must still pass unchanged.